The stage test classes each keep their own small copies of the same play helpers. Stages 18 to 21 wrap the close-up tap as `Up`, stages 10 to 17 wrap it as `Tap`, and two classes each define their own "wait until the close-up's tap lock clears" helper with different signatures. A reader has to learn a different local name in each file for the same action. The shared scene-building code also carries some leftover clutter. I want one name for each shared action across all stage tests, with the tests playing exactly as they do now.

In the stages 18–21 class, every close-up tap goes through a private `Up(closeup, tag)`, and all that does is call `Scenes.TapUp`. The stages 10–17 class does the same thing under the name `Tap`. That class also has a private `Unlocked(seconds)` that returns the bool from `UnityHost.StepUntil(() => !M.GetUpScreen.IsColl, seconds)`. The stages 02–09 class has a parameterless `Unlocked()` that asserts the same condition with 5 seconds. These wrappers exist only so the test bodies can skip the class prefix or the assert, so each file ended up inventing its own vocabulary.

I don't want to keep adding one-line wrappers. I'll import `Scenes` with `using static` next to the existing `using static StagePlay`. Then `TapUp(closeup, tag)` reads directly in every test and the private `Up` and `Tap` go away. The wait helper moves into `StagePlay` as a public `Unlocked(float seconds = 5f)`. It asserts inside, so parameterless calls keep the old 5-second meaning, and the 10–17 callers pass 2f or 3f. A shared version that returned a bool would also have worked. But the 02–09 style of asserting inside is what most call sites want, and it avoids `Assert.True(Unlocked(...))` noise.

This changes the shape of one 10–17 assertion. It currently reads `Assert.True(M.GetUpScreen.IsColl && Unlocked(2f))`, and `Unlocked` will now return void. So I split it into `Assert.True(M.GetUpScreen.IsColl)` followed by `Unlocked(2f)`. The order of checks stays the same: first that the lock is on, then that it clears within the time. `Assert.True(Unlocked(3f))` becomes a plain `Unlocked(3f)`. I also need to delete the private `Unlocked` in both 02–09 and 10–17. Otherwise the class members would shadow or clash with the static import, and the 02–09 version would quietly keep its own copy.

The `using static Scenes` import could collide with other members of `Scenes` or `StagePlay` that share names with test-local helpers. `Back`, `Close`, `Bg`, `Hold`, `Dials` and `Press` need a check for that. `Close` lives in `StagePlay`, and `Back` still calls `Scenes.UI.ToolBar.OnUpClose()` explicitly, so that part is fine. `Scenes.Setup()` in the constructors stays qualified and works either way. The other calls to `Scenes` members in these files are probably best checked for ambiguity at compile time.

While I'm in `Scenes`, I'll tidy two things. `GridPosition` takes a `z` that every caller passes as 0f, so I drop the parameter and fix z at 0f. The `find` lambda, which resolves a view object or a close-up's `Up3DObjEvent` by tag, is declared after the object-creation loop. I move it above that loop so the "PARENT/TAG" case can reuse it instead of doing its own `others.First(...)` lookup. That case is always a close-up, so `find(p[1], path[0])` resolves it the same way and still finds inactive children through `GetComponentsInChildren(true)`.

No new test is needed. Stages 18–21 and 10–17 should keep passing unchanged, and the play sequences and asserts stay as they are. What matters is that the split stage 11 assertion still fails if the printer close-up isn't locked right after the tap, and that every `Unlocked` call still fails the test when the lock doesn't clear in time.